The message-forwarding code for WeChat IM is hard to read. Several locals have names that say nothing or mislead: a second file-info object and its content are just suffixed with "2", the group member list is named `IMGMemmber` (misspelled), and an XML string is named `msgJson`. A comment next to it even explains the wrong name and mentions the wrong helper. There is also a pointless cast of an already-typed message and an object that is created only to be thrown away. Please clean this up so the code says what it does, without changing any behaviour.

The download-complete path builds a second `CrmImFileMsgInfo` with the media id, stored path and file name. It serializes it and passes the result to `MessageManager.Instance.UpdateMessageDownLoadState` for every id in `newMsgIDs`. The local is called `crmImFileMsgInfo2` and the string `content2`. The suffix only says there is another one nearby. What it really holds is the file info after the download, so I'll rename these to `downloadedFileMsgInfo` and `downloadedContent`. The calls and arguments stay exactly as they are.

In the send path, the file-versus-voice branch reads `(message as WeiXinIMReceivedMessageItem).MsgType`. The `as` cast adds noise. If the value were ever some other type, it would also turn a clear failure into a null dereference. I still need to check the declared type of `message` in that method. I expect it is already `WeiXinIMReceivedMessageItem`, which makes the cast a no-op, and reading `message.MsgType` directly does the same thing. In the else branch the message is serialized with `XmlSerializerHelper<CrmImMessageInfo>.Save` into a variable named `msgJson`. The comment above it admits the name is wrong and blames "XmlUtil", which is not what the code calls. Renaming the variable to `messageXml` fixes the name. The comment can then just say the message is serialized with `XmlSerializerHelper` and that the queued task gets the message, the receivers and the file info. The `InsertVoiceFileBTInfo` call and the early `return crmImMessageInfo` stay unchanged.

In `WeiXinIMReceivedMessageItemToCrmImMessageInfo`, `crmImMessageInfo` is set to a `new CrmImMessageInfo()` and then followed by a switch on `message.Receiver.Type`. I believe every case assigns it, so the initial object is probably discarded unused. I'll drop the initializer and leave a bare declaration. The compiler's definite-assignment check then proves every path through the switch assigns or leaves the method. That includes any default branch, which has to throw, return or assign. If the build complains, one branch was relying on the empty instance, and I have to decide about that branch explicitly rather than quietly returning a blank message.

In the group path, `IMGroupManager.Instance.GetGroupMemberTypeIdList` returns the member list, stored in `IMGMemmber`. That name is misspelled and opaque, so I'll rename it `groupMemberIds`. The null check that throws `BusinessException("群聊已删除")` stays the same, as does the `ReceiverIds.AddRange` that follows.

I'm deliberately not touching the behaviours the existing comments describe. `int.Parse` on each id can throw partway through the loop. `annexs[0]` can throw if the attachment insert returned nothing. Picture rows are not pushed again. Those are separate concerns, and mixing them into a rename would make the change harder to review. Nothing outside this file should need to change, since every renamed identifier is a local variable.

Since this is meant to be behaviour-neutral, tests should pin down what already happens. A completed file download should still update every message id with the same serialized file info and attachment id. A `"file"` message should still get `IMMessageType.FileMessage` and go through the send step. Any other media type should still be queued through `InsertVoiceFileBTInfo` and returned early. A deleted group should still raise the business exception. Each receiver type in the conversion switch should still produce a populated message, and the build itself confirms that no branch leaves it unassigned.